The service-result base type has an error factory and an instance success check whose names are unreadable strings of underscores and x's. Every service method that validates input or forwards a failure goes through them, so code such as link creation, renaming a thought, adding an attachment or deleting links is hard to read and review: you cannot tell at a glance which call builds a failure and which asks whether a result worked. Give both members plain, self-describing names and use those names at every call site, with no change to what any method returns.

The link-creation method in this file does a chain of early checks and returns a failed result from each one: when source and target have the same Id, when the relation is the unset value or casts to 0, when either thought's Kind is Event, when the derived meaning is 0, when a type or tag link would close a cycle back to the source, and when replacing an existing type link whose ThoughtIdA is already the source. Each of these calls ServiceResultBase<__xx____x__xxxx_xx_xxxx>._xxxxxx_x___x__xxxx__xx with a string array. After it deletes the existing link, it calls id.__xxx__xxx_xx_x___xx___() and, if that is false, passes id.Errors back through the same factory.

The logic is fine; the trouble is the names. The factory and the success check read like any other underscore identifier in this namespace, and nothing separates them from the other static factory on the same base type, _xxx_x_xx_xx_x_xx_x___x, which other service methods return when the context is not writable. A reader has to open ServiceResultBase to learn that one builds a failure from messages and the other reports whether a result succeeded. Since almost every service method uses them, that cost keeps coming back.

I am renaming the members themselves to CreateError and Succeeded and updating every caller. A wrapper or extension method with a readable name would also work, but it would leave two names for each operation, and callers would drift between them. One rename at the definition lets the compiler show me every site I miss. I am not touching the other factory or the result subclasses here; they can be handled separately.

The factory is called with more than one argument shape. In this file it gets new string[] literals, a single local errorMessage wrapped in an array, and the Errors of another result. Elsewhere it is called as (List<string>)null, which tells me there are probably both an array overload and a List<string> overload. Every overload has to take the new name, or those null call sites will stop compiling or bind to a different overload. The casts stay as they are, because they still pick the overload. The success check is an instance method on results of several types (the link result here, thought and attachment results in other files), so it probably sits on the shared base and one rename covers them all. I still need to check whether anything reaches these members by reflection or through string names, since the compiler would not catch those.

The other changes are the same mechanical edit: the thought-rename path, the attachment path, the link-deletion path and a query that returns a failed result with a null list all switch to the new names, plus files not covered here. The scrambled message strings and the arguments passed to ___x_xx_x___x_x___xx_xx_ must stay exactly as they are, because they become the error text that callers see.

Tests should pin down behaviour, not the names. Creating a link from a thought to itself, with relation 0, or with an Event thought on either side should each return a result where Succeeded is false and Errors holds one message. When deleting the existing type link fails, the deletion's Errors should come back unchanged. A failed result built from a null list should still report Succeeded as false. If the build passes and these tests pass, the rename has not changed any outcome.